Three menu bugs need fixing. The friends' total leaderboard shows weekly scores instead of summed ones. The mail badge keeps its count after the inbox is opened, unlike the gifts badge. And text with an empty {0} slot, such as "Buy {0}", shows the raw placeholder when no value is given. Each should behave correctly and be covered by tests.

The friends' total case in the leaderboard code calls ShowLeaderboard with true for weekly, and a comment says so on purpose. That makes it read "score" rather than "SUM-score", so the total view repeats the weekly figures. I'll pass false for the friends' total board. The test opens Total, then Weekly, then Total again, so the second look comes from the cached friends data. It should show the summed trophies (1250) in a Row(Clone). For mail, InboxRequest.OnEnable only wires the accept button and rebuilds state. Opening the inbox should hide InMail's counter, the same way the gifts list handles its badge.

The mail test pushes two mailReceived messages and checks that the InMail/mailNotifier counter reads "2", which proves the count builds up. It then asserts that the notifier is gone right after pressing InboxTab. For text, the localization setter skips string.Format when the value is null, so "{0}" stays in the output. I'll always format and use an empty string for a missing value. Texts without a placeholder are unaffected. The Customize test pins this with "Buy ".